The page tests are split across the Game.Tests.PHome, Game.Tests.PConfig and Game.Tests.Pages namespaces. That forces cross-namespace qualifiers like PConfig.ConfigPageTests and a FramePageTests alias in nearly every file. Put these page tests together under Game.Tests.Pages so they can refer to each other's helpers directly.

This home-header test lives in Game.Tests.PHome. It reaches FramePageTests through a using alias to Game.Tests.Pages.FramePageTests and calls PConfig.ConfigPageTests.windowBundles() with a namespace qualifier. The config-menu, analyze, hanger and party-choice tests are scattered the same way and call across with PHome.AnalyzeWindowTests and PConfig.PartyChoiceTests. The split follows old folder naming rather than anything meaningful, and every new cross-reference costs another qualifier or alias. I'll move the namespace to Game.Tests.Pages, drop the alias, and call ConfigPageTests unqualified.

I'm renaming namespaces rather than adding more aliases. Aliases only hide the split and would keep multiplying. Inside Game.Tests.Pages, bare names like UI.FadingWindowTests and Startup.LoginHostTests should still resolve through the enclosing Game.Tests namespace. Callers outside the namespace, such as the fading-window test in Game.Tests.UI, need Pages.ConfigPageTests. I still need to check the remaining files for other PHome or PConfig references, and watch for any type-name clash now that everything shares one namespace. The build is the real check. The test behaviour itself shouldn't change.